The native handle wrapper classes, NativeXformScaleHandle among them, release their native block through private helpers with meaningless names like agbs and agbr. Their role in Dispose cannot be read from the name. Give those helpers descriptive names used the same way across all the handle classes, so the dispose path is readable and consistent.

Right now NativeXformScaleHandle's Dispose(bool disposing) calls agbs when disposing is true and agbr otherwise. Both bodies are the same: NativeBlock.Free(ref pPtr). The names say nothing about which path is the explicit dispose and which is the finalizer path. The sibling handle classes have the same shape with their own opaque pairs, such as adeb/adea, addz/addy, adeh/adeg and agbu/agbt. I am renaming agbs to DestroyHandle and agbr to FinalizeHandle, and matching names in the other handle classes, so every class reads alike.

I could merge the two helpers, since their bodies are identical. I am keeping them separate because the disposing-versus-finalizing split is the point of the pattern, and it leaves room for the two paths to diverge later. The methods are private, so only calls within the partial class need updating. Any other callers in partial parts of the class still need a check. Behaviour does not change. A test only needs to confirm that disposing frees pPtr and that disposing twice is harmless.